A ClientLeaf that could not open the channels its mode needs, for example a Dual leaf pointed at a closed port, does not report itself as not connected when asked to send. Every Send and SendAsync overload on such a leaf should fail with NotConnectedException, the same way they do on a closed leaf, so callers can handle an offline leaf consistently.

Right now all four send entry points, the synchronous request/reply Send, the callback Send, and both SendAsync variants, only guard on IsClosed before doing any work. But a leaf can end up not closed and still without a usable output channel factory, probably because construction fails partway. A Dual leaf whose input channel cannot be opened is the case I care about. In that state `_outputChannelFactory` is null, and the send paths would go past the guard and probably fail deeper in with something unrelated. That gives callers no clear signal.

The fix I want is small: treat a null `_outputChannelFactory` the same as closed, and throw NotConnectedException from all four overloads. It has to go in every overload, not just one, or the behaviour is uneven. I'm not changing IsClosed itself, because that may be used elsewhere with a different meaning. That still needs a look. A test should build a Dual ClientLeaf against a port nothing listens on, check that Online is false, and check that Send with an applied token throws NotConnectedException.